The slot machine card class stores its 1-to-5 rating in a field called `value`. That name says nothing about what the number means, and it reads like a C# property setter keyword, so the card-back lookup and the mercenary unlock call are harder to follow than they should be. The mercenary manager has the same kind of problem, with names like `b`, `newInt`, `temp` and `listInt`. Please give these clear, descriptive names so the gacha and mercenary code is easier to maintain. Behaviour must not change.

Today `SlotMachineCard` keeps a private int named `value`. `SetRandomGacha` fills it from one of the `SlotMachineRandomizer` functions, depending on whether the type is a diamond, free or boss chest. `UpdateCardBack` then indexes `cardBacks[value - 1]`, and `WinThisGacha` passes it to `RandomMercIDofRating` together with the stored gacha type. The XML comment already calls it a rating from 1 to 5. Renaming the field to `rating` makes the name match that meaning and avoids any confusion with the `value` keyword used in property setters. I'll also reword the summary to match.

The field is private, so the rename stays within this class. I'll still search the project in case a serialized name or reflection depends on the old one, though nothing probably does. The minus one in the index stays as it is, and so does the existing comment that `cardBacks` needs a sprite for every rating. In `MercenaryManager` I'll give the local variables clearer names (`go`, `parsedId`, `qualityRatings`).

I'll also rename `LoadMercenariesDataFromResource` to `SortByQuality`, since all it does is sort the array it receives by `QualityRating`. I'll drop its redundant `temp` alias and update both call sites. The id sort that runs afterwards still decides the final order, just as the comment says.

This is a pure refactor, so the test should pin down unchanged behaviour: each chest type gives a rating in range, the card back selected is `rating - 1`, and the unlocked merc ID comes from `RandomMercIDofRating` with that same rating. After loading, `allMercenaries` should still be sorted by id.